In Map1_1Manager, the monster-spawning method Shengchengguaiwu is hard to read. Its parameter is called `id` even though it holds a whole scene-monster record with position, angle and monster ID. The difficulty offset is a bare `num`, and the spawned instance is `temp`. Anyone reading the difficulty lookup or the prefab-matching condition has to work out what each name means. Please rename these locals and the parameter so they say what they hold. Spawning, the difficulty lookup, prefab matching and boss targeting must behave exactly as they do now.

Shengchengguaiwu takes a SenceMonsterDB and reads HeroManager.Instance.bossNandu. It maps Putong, Kuannan and Diyu to an offset of 0, 1 or 2 and looks up MonsterDict with MonsterID plus that offset. It then walks MonstPrafab looking for a prefab whose ID plus the offset equals the resolved monster's ID. For a match, it instantiates the prefab and assigns the MonsterDB. It places the instance at the record's Posx and Posz, keeping the prefab's own y, and rotates it by Jiaodu around the y axis. The instance goes into monsterListBysence. If the monster is a boss, it becomes initXuanzhuanPos for the zs, sn and jl skill managers.

The logic works. The problem is the naming. A parameter called `id` suggests an integer, yet the code reads `id.MonsterID`, `id.Posx` and `id.Jiaodu` from it, which looks odd. `num` hides that it is the difficulty offset, and that offset is exactly what makes the matching condition make sense. `temp` is not temporary at all; it is the monster that ends up in the scene list and possibly as the heroes' target.

I am going with `senceMonster` for the parameter, matching the type's existing spelling; `nanduPianyi` for the offset, following the pinyin names already used nearby such as bossNandu and Jiaodu; and `monster` for the instance. Translating everything to English would clash with the rest of the file. I am leaving the odd indentation and the existing comments alone so the rename stays easy to review. I am also not touching the loop's behaviour, including that it does not stop at the first match.

Nothing outside this method should need changes, since the parameter name has no effect on callers. I should still check that no other local in the method already uses one of the new names. Checking the result means confirming behaviour is unchanged. On each difficulty, a scene should still spawn the same monsters at the same positions and angles, and the boss should still become the initial facing target for all three heroes.